The test classes' doc comments point readers to job and issue numbers: "Jobs 11, 15, 19 and 26 of ../shared/JOBS.md", "Job 26", "Issue 42", "Issue 38" and so on. Those numbers mean nothing to anyone who opens a test to learn what it covers. They send readers to planning material outside the test, and each summary only makes sense alongside it. The summaries should instead say in plain words what each class and each test exercises, such as healing, ladders, elevators, weapons or presentation, and keep the scene files and the behaviour they describe.

The summary on TraversalTests opens with "Jobs 11, 15, 19 and 26 of ../shared/JOBS.md as the player meets them in Chapter0". Each test summary then starts with a tag such as "Job 19 (tests/scenes/heal-input.txt, heal.txt, …)" or "Job 26 (tests/scenes/ladder-input.txt, ladder.txt)". The herb test also has "Issue 42:" in the middle of its text. The rest of each comment already describes the behaviour: the herb at full health heals nothing and is kept, the RemedyM heals by its RecoveryValue (300), the ladder is climbed rung by rung, the elevator goes down to B1F, and the security lock is released. So the numbers add nothing. They only tie the comments to a planning document the reader has to go and find.

This file is one of several with the same habit. PlayerTests, WeaponTests and PresentationTests have class summaries built on "jobs 11–16", "job 14" and "Jobs 31 and 36 to 40 of issue 21". I am doing the same cleanup in all of them so no test comment keeps a stale reference. For the TraversalTests class summary I name the topics the tests actually cover: healing, ladders and elevators. That replaces the list of numbers, and the rest of the sentence about Chapter0, the new game's pad input and the scene files under tests/scenes stays as it is.

For each test summary I drop the "Job N (" prefix and its closing parenthesis, and the scene file list becomes the opening words. For example, "tests/scenes/ladder-input.txt, ladder.txt: in Chapter0 …". Where "Issue 42:" sits mid-sentence, the following word gets a capital letter ("The other two herbs combine …") so the prose still reads properly. I could have reworded the summaries more freely, but that risks changing what a comment claims a test checks. Keeping every behavioural phrase word for word limits the change to the references.

The edge cases are about prose, not behaviour. The heal summary names three scene files with "with pl-weapon.txt's player", and that has to stay readable once the "Job 19" wrapper goes. The ladder-down and elevator summaries name only one scene file each, so they just start with the path. I also keep the line wrapping roughly as it was, so the comment lines stay about the same length. Nothing in the test bodies, the Fact attributes or the assertions changes. The asserted strings, such as "camera position: 0,3,3", the InventoryMenu close and the 60-frame height count, stay untouched.

No new test is needed, because only comments change. The check is that the suite still builds and runs exactly as before. Afterwards I plan to search the test sources for "Job", "Jobs", "Issue" and "JOBS.md" to confirm no references remain. That includes the files I am not editing by hand, which probably still hold a few such references.